Pressing Escape in the application window does nothing today. On the host, Escape should act as the back key and return to the previous screen, the same as the navigator's back action. This matters most when a screen was opened on its own, outside the usual menu flow.

Right now MostrarTelaInicial sets the window as the Navegador's Hospedeiro and navigates to the initial Silvicultura screen. Nothing listens for keyboard input, so Escape never reaches navigation. I'll subscribe to KeyDown on the ContentControl passed in. On Key.Escape I mark the event Handled, so nothing else reacts to it, and call INavegador.Voltar from the container. Any other key passes through untouched. I resolve INavegador inside the handler rather than capturing it up front. That matches how the method already resolves its services, and the resolution probably gives back the same instance each time.

The test should drive a deep path. It opens ModeloApresentacaoOpcoesControlador directly, runs ComandoConfiguracao0, goes back twice to the initial screen, then walks to ApresentacaoConfiguracaoOperacaoSensorDeMuda through the data-selection screen. It sends a real Escape KeyPress to the headless window and processes the queue. It then asserts that the very same data-selection instance is both TelaAtual and the window's Content. That shows the key goes back one step and does not rebuild the screen.